When a user imports their own PDF, the book entry that gets created carries the wrong state. It reflects the state from reading the PDF's metadata, not the state after its pages are stored. The new entry should show the state reached once the page content is ingested, so the library reports the imported book accurately.

The import runs in two steps on the importer, each inside Task.Run. First IngestUserPdfMetaData returns a BookData, and that is kept as bookData. Then IngestUserPdfContentData stores the pages, and its return value is thrown away. When the book entry is built from the app data path, imagePath and bookPath, it uses bookData.ProductId and bookData.State. So the state recorded is whatever held after the metadata step, and it ignores what the content step reports.

The fix is to keep the BookData from the content step as contentData and pass contentData.State into the entry. ProductId still comes from bookData, since the metadata step is presumably where it gets set. I'm choosing not to copy the state onto bookData so that the metadata object stays untouched. Two things still need a look: whether IngestUserPdfContentData can return null, and whether its state ever differs in a way callers don't expect.

A test should import a PDF whose content step ends in a state different from the metadata step, then check that the created entry has the content-step state and the metadata ProductId.